Restoring styles from undo/redo history in the imager control does not build cleanly. After it reloads fill, outline, effects or bitmap-mask styles for the selected objects or the active object, it re-renders each object with a render-state name that does not match what the render-state enumeration defines. Other parts of the project spell the same "normal" state several different ways. I want every one of these re-render calls to use the single normal render state the enumeration actually provides. Restored objects should then redraw correctly from their inner buffers, and the project should compile again.

This file has two history-restore paths, and each has a loop over the selected objects plus a branch for the active object. The first path sets the styles from the history script, including ShapeOutlineStyle and the VObjEffects data. The second sets VectBitmapMaskStyle. Each path ends with RenderObjectToInnerBuffers, passing VObj_RenderState.RenderState_Normal, True, Nothing and False, and then drops the object reference. The re-render matters because the view draws from the inner buffers. Without it, a restored style would not appear until the next render.

The cause is naming drift, not logic. Across the project, callers use RenderState_Normal, Normal, VObj_RenderState_Normal, ObjStateAsActive, VObj_RenderState_Preview and VObj_RenderState_PPPImgRelated. Those spellings probably no longer match the enumeration's members. I plan to point every caller at VObj_RenderNormal. One alternative is to add alias members to the enumeration for each old spelling. That would leave several names for one meaning and keep the confusion alive, so I'm not doing it. Another option is to keep distinct preview, active and PPPImg-related states. The related call sites are all moving to the normal state too, and I'll confirm RenderObjectToInnerBuffers doesn't branch on those values in a way that matters. In this file the old name already meant "normal", so the four call sites here keep their intent. The other arguments stay exactly as they are: effects on, no extra target, and the final False.

The same rename is needed in the texture-pattern browser, in the rotate and resize code, in the rasterize path of Cls2010VectorialObject, in delete-curve-point, and in the PPP data restore. After that I'll search for any leftover old spellings. For a test, I'd first confirm the project compiles. Then I'd change an object's outline, effects and mask styles, undo, and check that both the selected objects and the active object redraw with the restored look right after the undo.